The session-timeout alert on this screen is not working as intended, and the view model no longer matches the renamed quick-search and login-status values it depends on. When a user's session nears expiry, the screen should show how many minutes remain, with "minute" or "minutes" to match the count. The alert should appear only when session timeouts are enforced and the session is inside a short warning window. It should stay hidden while the user is re-entering their password. Without this, users are logged out without warning or are interrupted while re-authenticating.

Right now this view model reads the quick-search mode and compares it against GeigerQuickSearchMode.Disabled. It checks the re-authentication result against LoginAttemptStatus.Successful, using the value CheckLogin returns as it is. Those names have changed: the quick-search "no search" value is now Off, and the successful login status is now Success. The login screen's switch also needs NoUserFound and ErrorOccurred. CheckLogin's result apparently has to be cast to LoginAttemptStatus now, since the login screen needs that cast as well. I'll update the comparison, the matching comment, and the re-authentication call. The logic stays the same: quick search is enabled for any mode other than Off, and only the two barcode modes set the input type to "barcode".

The re-authentication handler's comment says the timeout alert is refreshed whatever the outcome. That needs one place in this class that computes the alert state. It reads App.MinutesRemainingInSession, chooses singular wording only when the count is exactly 1, and sets ShowSessionTimeout. The alert shows only when App.EnforceUserSessionTimeout() is true, ShowLoginPrompt is false, and the remaining minutes are at or under a 5-minute warning window. I'm putting the window in a named constant so the threshold isn't a bare number. Checking ShowLoginPrompt inside the same helper means re-authentication can call it before and after the prompt changes, and I don't need a separate hide path. Any other places that should refresh the alert, such as a periodic timer, probably need a look too.

Edge cases: exactly 5 minutes must show the alert because the comparison is inclusive. Zero minutes gets the plural wording. If timeouts are not enforced, the alert never shows, whatever the remaining time. Tests should pin the boundary at 5 versus just above it, the wording at 1 versus other counts, and suppression while the login prompt is visible. They should also check that a Success result clears the password and hides the prompt.